The quick search box and the other work item views now share one query expression model. In QuickSearch the bare name Expression can point at more than one imported type. Quick search should compile and build its queries against the common expression model and the UI helpers, so its results match the other views.

QuickSearch imports many namespaces, including com.ibm.team.workitem.common.expression and com.ibm.team.workitem.common.web. The common expression namespace now defines an abstract Expression with AttributeExpression and Term under it, and QueryUtils builds queries from these. Once that type exists, the unqualified name Expression probably becomes ambiguous with another imported type of the same name. I still need to check which namespace the clash comes from. I prefer a file-level using alias that binds Expression to com.ibm.team.workitem.common.expression.Expression. It is narrower than qualifying every use or renaming the class, and the other files that build queries take the same alias, so all of them read the same way.

I am also replacing the import of common.web with com.ibm.team.workitem.ui.utils, because the helpers quick search now needs probably live there. Before I drop common.web, I have to confirm that nothing else in QuickSearch's partial class files still uses it. The using for common.web.internalimpl.util stays. A test should pin down that quick search builds a condition whose JSON has the expected operator, attribute and value ids, and that the result matches what the other views produce for the same input.